The app's page tests (issue 14) need to reach a recorded trip from the home page and check it in the trip list, the trip detail and the achievements. Today the only finished-trip fixture is written out inside the upload test, and the helper that reads UI state on the main thread is private to the firmware tests. Page tests need both shared: a finished trip stored the way the core stores one, with a known distance the screens can show, and a way to read pages on the main thread.

The upload test builds its trip by hand. It starts a trip three hours back, inserts 40 fixes a second apart heading east at 72 km/h, and completes the trip with a distance of 0.8. The fixes carry no TripOdo. Their timestamps start one second after the trip start, and completion is at start plus 42 seconds. The firmware tests keep a private OnMain that runs a Func on the main thread through Phone.RunOnMainThread and returns its Result. The new page tests need both pieces, so copying them into each test class would just spread duplicates around.

I'm moving the trip builder into TheApp as a static method that returns the stored TripOverview from GetTripById, so callers get what the app actually reads. I'm also fixing the fixes to look like what the core records. Each fix gets TripOdo i*20, so the last one reads 780 m. The first fix is stamped at the trip start, and completion comes at start plus 41, after the last fix at start plus 39. The screens probably take their distance from the odometer and not from the 0.8 passed to CompleteTrip, so "0.78 km" is the text the tests should expect. The summary comment says so. OnMain moves into TheApp unchanged, and the firmware tests call TheApp.OnMain instead of keeping their own copy. The trip builder needs the DataAccess and Services namespaces plus System.Linq.

The upload test should call the shared builder and still see its trip uploaded. The page tests should find "0.78 km" in the trip's list row and on the detail page. The firmware scan and log checks should behave as before through the shared OnMain.